When Android recreates the other-master-data filtering sheet by its type alone, for example after a dark mode change, the app cannot bring it back, because the fragment only takes its view model through the constructor. After such a recreation the filter sheet should quietly go away, and opening the filter again and choosing an answer should still filter the data.

Today ViewOtherMasterDataFilteringFragment has only one constructor, which takes a ViewOtherMasterDataSortAndFilterViewModel. The doc comment says the fragment relies on its creator keeping that instance. The system restores fragments by instantiating the class from its type name. With no parameterless constructor that restore cannot work. Even if it did, the fragment would have no view model to drive the sheet. I would rather not try to serialise the view model into the arguments bundle, because it is a live object held by the activity. So I'm adding a parameterless constructor. In OnCreateView, when _filterViewModel is null, the fragment removes itself through ParentFragmentManager with CommitAllowingStateLoss and returns null. State loss is acceptable there, since the removal may happen during restoration and there is nothing worth keeping.

The normal path, where the activity constructs the fragment with its view model, is untouched. I'll update the doc comment to describe the new behaviour. A test should sign in as staff, pick a class and a question, and submit. It should then add a fragment instantiated by its assembly-qualified name into viewOtherMasterDataSheet. After that it should open the filter again, tap the guardian filter, and assert that the last answer request carries filter "guardian". That shows the orphaned instance stepped aside and no longer blocks the live sheet.